The web host still depends on the shared Framework library, which is being dropped from the project. Startup should build and run without it, and the point-of-sale configuration should still be filled with every bank's id and name. Otherwise payments cannot offer the bank list.

At startup the code imports Framework. Once the services are set up, it calls bankService.Search() with no arguments, turns each bank into a KeyValuePair of its Id and Name, and stores the result in posConfig.banks as a dictionary. When the Framework reference goes, that using no longer resolves. The parameterless Search() call probably relied on something from that library too, such as an extension or a default argument, so it stops compiling. The settings and service helpers this file needs now come from the web project's own namespaces, so the import can simply go.

I could add a parameterless overload to the bank service. Passing null to the existing Search is smaller and keeps the service unchanged. I still need to confirm that Search treats a null filter as "no filter" and returns every bank, not none or an error. ToDictionary throws on duplicate ids whichever way I go, so nothing changes there. Other files that import Framework need the same look. A test should check that after MigrateBanks, posConfig.banks has exactly one entry per stored bank, with matching names.